Three UI paths misbehave when they are used a second time or in their smallest form. Calling the title bar's timer setup again without a countdown callback should still fire the end action exactly once when the time runs out. Opening a bundle of one screen should make that screen current, with its only screen set up. Showing a confirmation popup with a cost again should display just the new cost, laid out as a single row, not rows left over from the previous popup. Each case needs a regression test.

I am adding tests for three UI paths that I suspect break on reuse or in edge-sized inputs. The fixes sit in the screen, title bar and popup code, which I still need to read closely. The title bar's SetTimerActionMode has an overload that takes a per-tick countdown callback and one that does not. When the second form follows the first, the timer probably keeps state from the earlier setup or drops its own expiry path. The end action then fires twice or never. The test sets the timer with a countdown, sets it again without one, runs 400 frames and expects exactly one call to the end action.

For bundles, OpenNewBundleScreens with a single screen type is the smallest case. The loop that inits the screens, or the step that picks the current screen, may assume more than one entry. The test opens a bundle holding only NotReady and asserts that the returned screen is Screens.CurrentScreen and that BundleScreens.ScreensAll has exactly one entry.

For the popup, ShowConfirmationPopupWithCost fills a MultiCurrencyDisplay. If the same MessagePopup is reused, the display probably keeps the first popup's rows and lays them out alongside the new ones, so the new row lands at an offset. The fix should clear the display before it lays out fresh rows, not just append. The test shows a cost of 250, then 500, runs a frame, and requires a single gold label reading "500" at Vector3.zero. This pins both the stale-row problem and the layout position.